Player progress is lost whenever the game is closed. Diamonds, completed levels and whether the player has already rated the app all reset on the next launch, so players lose their progress and get asked to rate the app again. That state should carry over from one launch to the next.

Right now the data manager starts every launch with a fresh `persistentObject` and never writes it anywhere. Everything the player earns lives only in memory, and so does `isFirstSession`, which stays true on every launch. I plan to store the state as JSON in PlayerPrefs. It gets written on quit and also when the app is paused, because a mobile OS can kill a paused app without ever sending quit. On `Awake` the manager reads the saved state back. When a saved state exists, the manager marks the session as not the first one. JsonUtility needs the saved class to be serializable, and that probably needs a check.

The test should play one session: set diamonds, complete a level and answer RATED to the rate prompt. Then it quits, clears the engine and builds a new manager. After that, diamonds, the completed level, `hasRatedApp` and a false `isFirstSession` must all survive, and several more rate-app calls must not show a popup.